In the list overload of GetSites, the local that holds each top-level site node is called `subsites`. The name reads like a collection, but it holds a single root site per URL. The name should match what the variable holds so readers don't misread the tree-building code. Behaviour must not change.

In the list overload, GetSites loops over the incoming URLs. For each one it creates a SiteViewModel, sets its SitePath, adds it to scanSitesView.Subsites, and passes it to the recursive Helper.GetSites overload to be filled in. The local holding that object is named `subsites`. That is misleading next to the real collection, scanSitesView.Subsites, and it suggests a list of children instead of the one node being built. I'll rename it to `siteNode` everywhere it appears in the method: the declaration, the assignment, the Add call and the argument to Helper.GetSites.

It is a purely local rename. The declaration stays outside the loop, and nothing else in the method's logic moves, so the error check that clears Subsites is unaffected. This matches the other naming cleanups I'm doing in the analyzers (dispatcher, fileExtension, the IDocumentScanner region label). No new test is needed. The existing GetSites behaviour should still build the same tree, and compiling cleanly confirms every reference was updated.